The guild window tests cover donations and other actions, but nothing checks two behaviours players rely on. The first is that the machine beast panel shows the level the server sends. The second is that the Graves activity tile opens the graves view with each grave on the boss the server reports. Please add end-to-end coverage for both so that a regression in either flow is caught.

The test class already has helpers for these flows. OpenGuildWindowInAGuild brings up the Sociaty window, CloseGuildWindow tears down a sub-window, and MainCity offers Run, Do("show …"), Click, WaitFor and IsOpen. For the beast, CSGetBeast arrives while the guild data is prepared, so the label will not be ready at once. I poll with MainCity.Run until the dump of Sociaty shows m_labelLvSocatyMachineBeast with text "Lv1", since the beast sits at the guild's level in this fixture. Then I close through the window's DefaultCloseButton and wait for MainWindow.

For the graves, I click Activities/Graves/mStartBtn and wait for SocFB to open. The first visit also opens SocFBDesc over it. Whether that happens depends on saved state, so I check for it with a short bounded poll and close it only if it is there. Making it a hard assertion would make the test depend on the order the tests run in. After that I walk graves 1 to 3 and assert that each one shows boss "Slime" with pain order "1", taken from the first monster in SocityMachineCemetery. The test finishes with CloseGuildWindow("SocFB"), so the next test starts from a clean state. No production code needs to change for this.